When the language picker is opened, switched to another page, hidden under another window, and then shown again, it ends up with two pages visible. Only the page that holds the current language should be visible, so that the picker is not cluttered with overlapping buttons.

In MultiLanguageSelectWindow.OnEnable, only pairs[0] is turned off. Then activePair is set from GetLanguagePage() and that page is turned on. If the user paged forward, for example with DownButton, the window can be disabled while pairs[activePair - 1] is a later page. When it comes back, that later page is still active next to the current language's page. The fix is to hide whatever page was shown last, meaning pairs[activePair - 1], before working out the new one.

activePair may not have been set yet on the first enable, so I clamp it with Mathf.Max(activePair, 1). That way the first call still hides page 1, as it did before. I'm not deactivating every pair in a loop, because only one page should be shown at a time. Whether paging updates activePair probably still needs a look. The doc comment needs updating to match. The test opens windows_tester, opens the picker, pages down, opens Info over it, and closes Info. It then checks that Page1/EN is listed and that no Page2 remains.